The hub settings screen, which the title screen's settings button opens before the player reaches the hub, has no test today. We want coverage showing that it opens on the system page, that the tabs switch between the system and senior pages, and that only one tab stays chosen. That way a broken tab setup is caught instead of shipping unnoticed.

This file already drives the game through `Game`: it starts it, runs frames until a condition holds, clicks objects by their hierarchy path, and checks the result with `GameObject.Find`. The hub settings go through `UIManager.ShowUI` with `UIInfo.ExternalSettingPanel`, and the panel should land under GameMain/bottomUI. I open it directly, as TitlePanel's button does, rather than walking the title flow to the button. That keeps the test about the panel itself. The panel builds asynchronously, so I wait with `RunUntil` for SystemObj under the SystemSettingPrefab clone. That wait also confirms the system page is the default.

Next I click `TogGroup/Tog2`. The test should require that SeniorObj now exists and SystemObj no longer does. That proves the pages swap and don't stack. To show one tab stays chosen, I assert that the chosen toggle's `interactable` is false. That is probably how the panel stops a second touch from un-choosing it, but the panel code still needs a look to confirm.